Some of the player code is hard to read. The potion-choosing logic stores a health or mana percentage in a variable whose name does not say so. The illness check uses a generic flag name. The action lookup carries a cast that adds nothing. I want these spots to read clearly, with gameplay behaving exactly as it does now.

This is a readability cleanup with no intended change in behaviour. In the potion logic, `rat` holds `stat.x * 100 / stat.y`, which is a percentage, so I'm renaming it `percent`. The comparison `> 20` and the "Half"/"Full" choice stay exactly as they are. A NaN result still fails the comparison and picks "Full", which matches the existing comment. An infinite result, when the maximum is zero but the current value is not, still picks "Half". In the illness check, `cond` becomes `ill`. The multiplayer short-circuit and the read of the `isIll` memory value keep the same order and the same `> 0` test.

When an action is fetched by index, `statistics.actions[index] as Action` is probably a no-op cast, because the array likely already holds `Action`. I still need to confirm that element type. If it were a base type, dropping the cast would stop the code compiling rather than change how it runs. No other code needs to change.